In the PDF image writer, the variable holding the optional soft-mask reference is named `s`. That name says nothing about what it holds, so the line that builds the image dictionary is hard to read. I want it renamed to something descriptive, with no change to the output.

The method that writes an image XObject starts with an empty string `s`. If `d.SMask` is present, it allocates a separate DeviceGray image object for the mask, writes it with compression on, and sets `s` to " /SMask {smask} 0 R". It then appends `s` to the main image dictionary after `d.Dict`. The early-return branch above also has a local called `smask`, which is the object number. So a one-letter `s` sitting next to `smask` makes it unclear which is the number and which is the dictionary fragment.

I'll rename it to `smaskRef`, because it holds a reference fragment and not an object id. The rename covers the declaration, the assignment inside the SMask branch, and its use in the final `w.Stream` call. The output bytes should stay identical. The existing tests for images with and without a soft mask should pass unchanged. If no such tests exist, it's worth adding one that checks the "/SMask N 0 R" entry appears only when `d.SMask` is set.